Comments in the frame image renderer code carry internal issue-tracker references such as "FB115760", "FB119244" and "Inc #16251". These numbers mean nothing to anyone reading the source without access to that tracker. Strip them out, keeping each comment's explanatory text, with no change to behaviour.

Three comments in the renderer code point to tracker tickets. In the dimension-point switch, the FramePoint.ExtremeTopChordEnd case ends with a trailing "//FB115760" after the call to AddTopChordExtremePoint. In the end-height branch, the comment above AddEndHeight2 ends with ", FB119244". In the bearing-point code of another file, the rafter heuristic comment begins with "Inc #16251.". None of these references helps a reader understand the code. The sentences around them already say what the code does, so I keep those sentences and drop only the ticket text.

I leave the ExtremeTopChordEnd call without any comment, because the method name already says what it does. Only comments are touched. The switch cases, the endVerticalsOnly check, the Sort call and the allSupportsUnknwon / useRafterHeuristic / IsRafter() condition stay exactly as they are, misspelling included, since renaming is out of scope. The build and existing tests should show no change in behaviour. Other similar references elsewhere in the project probably still need a search.